Two game entries that Equals treats as the same can still produce different hash codes. This happens when their executable paths differ only in slash style or doubled backslashes, or when the text differs only in letter case. Hash-based collections then keep both as separate entries or fail to find one. GetHashCode needs to agree with Equals.

GetHashCode currently combines the raw string hashes of Description, Executable and Arguments with Config's hash, using the usual 397 multiply-xor pattern. Its own doc comment admits that Equals normalizes the executable and ignores case. That breaks the contract that equal objects must hash equally. Two entries differing only in "C:/Games/x.exe" versus "C:\\Games\\X.EXE" compare equal but almost certainly land in different buckets. Dictionaries, HashSets and Distinct calls then misbehave.

The fix is to hash the same way Equals compares. I hash each string through StringComparer.CurrentCultureIgnoreCase. Before hashing Executable, I normalize it by turning '/' into '\' and collapsing doubled backslashes. I'm assuming Equals uses current-culture ignore-case and this exact normalization, so I still need to check Equals and match it precisely. Otherwise the mismatch just moves somewhere else. One quirk: a single Replace("\\\\", "\\") pass shrinks a run of four backslashes only to two, not one, so Equals must do the same thing. The null handling and Config hashing stay as they are.

A test should build pairs that are equal under Equals but differ in slashes and case, and assert that their hash codes are equal. It should also check that such pairs collapse to one entry in a HashSet.